When the same report is printed from a second open window while the first window is still open, printing breaks and a "Printing Media" error message appears instead of the report (issue 26, point 5). Users should be able to print the same report from several open windows, and each print should write the report file cleanly.

Each print routine builds an iTextSharp.text.Document directly: A3 for the issue printout and A4 for the five-column report, both with margins of 50, 50, 50 and 35. The output is probably a fixed path, such as PersonalLedger.pdf under the media folder. The first window's document or writer probably still holds that file, so the second window's write fails and ends up at the "Printing Media" message. Adding lock checks or alternate file names at every call site would scatter the fix, and a new file name would break the expectation that the report lands in the same file.

Instead, I would probably put a Document type in the School namespace that extends the iTextSharp one and handles the output correctly. Inside namespace School, an unqualified new Document(...) binds to that type before the imported one. The variables stay typed as iTextSharp.text.Document, and page sizes and margins stay the same. Every other print site, including the Courier-font one, needs the same change.

A test should open two report windows (sales and purchase), search and print in each, and then assert that no "Printing Media" message appears and that the PDF contains IRPEN.